Restarting a race with the last garage car (car 5) selected goes wrong: the restart path shows the wrong car model, and for car 5 it reaches past the end of the five-car garage. Browsing the garage while on the last car can also step past the end. Restart should show exactly the selected car, and browsing must never index outside the five cars. The tests should cover that last car in the menu and on restart.

On restart, GUIManager reads SelectedPlayerCar into JeepButtonCounter and activates grageCarsArray[JeepButtonCounter]. Car numbers are 1-based, because the menu test expects SelectedPlayerCar=2 to show grageCarsArray[1]. So restart shows the car one slot too high, and for car 5 it indexes 5 in a five-element array. The fix is to use JeepButtonCounter - 1 there, which matches the 1-based convention. I would not renumber cars to 0-based, since SelectedPlayerCar is a saved pref and other code depends on its current values. In the garage-browsing method, the fallback else branch deactivates grageCarsArray[JeepButtonCounter]. That is out of range when the counter is already 5, so I'll guard it with JeepButtonCounter < 5, making it a no-op on the last car. I still need to check that the branches around it keep the counter in range at the low end.

Tests should pin the boundary rather than a middle value. R1 should start the menu with SelectedPlayerCar=5 and expect grageCarsArray[4] shown and [3] hidden. R10 should restart with car 5 and expect JeepButtonCounter to be 5, with the race running. For those checks to mean anything, the test scene setup has to know that grageCarsArray holds 5 entries, so I'm adding that size alongside chesttexture, muzzle and dogcamera.